The currency parsing code in this model uses vague or misleading local names. The coins region is called `areas` while its partner is `billsAreas`. The loops that set each unit's enabled flag from the channel masks use `c` and `temp` for both coins and bills. This makes the byte-offset logic harder to read and review than it needs to be, especially since coins and bills follow parallel paths. The wanted outcome is clearer, consistent naming throughout this parsing section, with no change at all in how buffers are read or how units are enabled.

Right now the parser slices two ranges out of `Buffer`, one starting at `COINS_AREA` and one at `BILLS_AREA`, each `CURRENCIES_MAX_LENGTH` long. It then walks them in steps of `CURRENCY_LENGTH`, and the loop bound is checked against the coins slice's count. The coins slice is named `areas`, which hides that it holds coins and makes it read like the general container. The bills slice is named `billsAreas`, plural, although it is one region. Later, two loops go over `Currency.Coins` and `Currency.Bills`. Each picks a byte at `H_COINS_MASK` or `H_BILLS_MASK`, plus one when the channel is above 8, and then tests bit `0x80 >> ((Channel - 1) % 8)`. In both loops the unit is `c` and the byte is `temp`, so a reader has to keep checking which list the loop is over.

I will rename the slices to `coinsArea` and `billsArea` so the two read as a pair. In the loops I will use `coin` and `bill` for the items and `mask` for the byte, since a mask byte is what it is. I could pull the repeated mask test into a shared helper, because the two loops differ only in the base offset. That would be a change in structure, though, and I want this to be a pure rename that is trivial to review. The expressions, offsets and bit arithmetic stay exactly as they are, and the 0xFF "empty slot" check is left alone.

Related files have similar naming slips that go with this cleanup: `xCurrenc` in the XML export, a `Units` parameter on `GetMask`, a bills loop variable called `coin`, and the list control in the currencies window being referred to as `LanguagesList`. That last one touches UI markup naming, so the XAML element name probably has to match `CurrenciesList`, and I need to check it. No behaviour changes. Existing parsing tests, or a round-trip of a known buffer checking the currency count and each unit's `IsEnabled`, should pass unchanged.